The paste path in TextInserter times each delivery step (clipboard backup, clipboard write, waiting for Ctrl to be released, sending the paste keystroke) by reusing a single timestamp variable named `swBackup`. The name suggests it only measures the backup, which makes the timing log hard to follow and easy to get wrong when someone edits it. The fully qualified Stopwatch calls also clutter the code. I want this section to read clearly, with behaviour, logged values and early returns exactly as they are today.

Right now the delivery sequence reads a start timestamp into `swBackup`, takes a clipboard backup, and records `backupMs` via `Ms(swBackup)`. It then resets the same variable before each of `ClipboardService.SetText`, `PasteKeystroke.WaitCtrlReleased` and `PasteKeystroke.Send`, and reads it into `setMs`, `ctrlMs` and the last argument of `LogTiming`. The variable is really a per-step start mark, but its name ties it to the backup step, so a reader of the Ctrl-wait or send timing has to stop and work out that it was reset. Each call is also spelled `System.Diagnostics.Stopwatch.GetTimestamp()`, including `probeSw` above.

I'm renaming it to `stepSw` and shortening the calls to `Stopwatch.GetTimestamp()`. I thought about a separate variable per step, or a `Stopwatch` instance with `Restart`. Separate variables add names without adding meaning, and an instance would change how `Ms` is used. Keeping one reset mark with the existing `Ms` helper changes nothing that runs. Dropping the namespace needs `System.Diagnostics` imported in this file, so I still need to check the usings. I also need to check that no other `Stopwatch` type in scope would make the short name ambiguous.

The edge cases only need to stay as they are. When `seq == 0`, the code still logs `-1` for the Ctrl and send steps and returns `Held` with `PasteFailed` and "clipboard-write". `LogTiming` still runs right after `Send` and before the `injected != 4` check, so a failed send still leaves a timing record. No test should need to change. The existing ones should pass unchanged, and if anything covers the timing log, it should still see six values in the same order, with the `-1` markers when the clipboard write fails.